The two places that walk the resize table cell data to find a matching row or column label cell cast the ForwardIterator to java.util.Enumeration before reading each element. That detour is noise and hides the iterator's real contract. The lookups should read elements straight from the iterator and behave exactly as they do now.

Today, both the row-label and the column-label lookups get a ForwardIterator from resizeTableCellData.start() and loop until atEnd(). On each pass they cast the iterator to java.util.Enumeration just to call nextElement(), then cast the result to Pair. Each matches tupleData.first against the label cell by reference and breaks on the first hit, so later entries are ignored. The Enumeration cast adds nothing if ForwardIterator exposes nextElement() itself. It also suggests that the loop depends on an interface it does not actually need. I will call it.nextElement() directly and keep the Pair cast, since the element type is still object. This matches the cleanup of redundant casts going on in the neighbouring drawing code.

The one thing to confirm is that ForwardIterator declares nextElement() with the same advancing behaviour. If it does, the first-match-wins semantics and the break stay the same. A test should pin down that a table with duplicate label entries still takes the first one's offset. It should also check that the row and column offsets are unchanged, including when there is no match.